Insurance expiry dates need to follow each store's own insurance query configuration ("保险查询"), not a single shared rule. Today there is no simple way to load that per-store setting by store/hand number and to know whether it has already been read. Stores with no usable setting should fall back cleanly.

Right now one way to get an insurance config is GetBxConfig(connString, handno), which creates a BasicsManager from an explicit connection string. The callers that compute expiry only have the store's hand number and use the default BLLFactory<BasicsManager>.Instance. So I want a small static entry point that reads the user argument named "保险查询" for that handno and, when its SysValueC is present, builds the config through the existing GetBxConfig(string) overload. Reusing that parser keeps one place that interprets the value. When the argument list is null or empty, or the first SysValueC is empty, I return null so the caller can keep its current calculation.

I also record that the lookup happened in a static flag, cxByZt, set whether or not a config came back. Callers can then avoid repeated reads. Expiry calculation code elsewhere probably needs to be wired to call this and branch on a null result; that still needs a look. Tests should cover a null argument list, an empty list, an empty SysValueC, and a valid value. They should also check that the flag is true after any call.